The startup stats request is fired asynchronously, but nothing ever completes it, so the response and its connection are never released. Separately, "Find PDF window" can touch a viewer window that has already been closed and disposed. Both should be cleaned up, with stats failures staying silent.

In the MainForm constructor I start an HttpWebRequest with BeginGetResponse and pass dummyWebResponseMethod as the callback, but that method is empty. EndGetResponse is never called, so the HttpWebResponse is never obtained or closed. That probably leaves the underlying connection and stream held until collection. The fix belongs in the callback. It should take the request back out of AsyncState, call EndGetResponse, and close the result straight away. I still don't need the body. This is a fire-and-forget stats ping, so any exception from EndGetResponse (no network, HTTP error status) should be swallowed rather than crash a thread-pool thread. I'll also update the constructor comment, since the callback is no longer empty.

In findPDFWindowToolStripMenuItem_Click, only a null check guards pdfWindow. Once the user closes the viewer, the reference is probably still set but the form is disposed, and moving or activating it would throw. Checking IsDisposed as well is the minimal guard. A test should close a PdfWindow and then invoke the menu item, which must not throw.